The drawing form has no declared state for the line-drawn flag or the X/Y rotation offsets, and probably fails to build as a result. It should compile again with that state defined and starting cleared, so the editor and the new test harness can run.

This part of Form1 opens straight into the Panel1_MouseUp handler and declares no state. The class is split across several files, and other parts of it are getting their missing members too: the tree scrollbar rectangles and the perpendicular-line selection flags. My guess is that drawing and rotation code elsewhere reads and writes a line-drawn flag and two rotation offsets that are declared nowhere. I still need to confirm that by finding where those names are used.

I'll declare them as public fields on Form1 (KRESLENIE_USEKCY_NX_NAKRESLENA as Boolean, ROTACIA_POSUNUTIE_X and ROTACIA_POSUNUTIE_Y as Double). Making them locals won't work, because the values have to survive between mouse events and repaints. Placing them at the top of the class, as other parts of Form1 do with their form-wide state, keeps the style consistent. The implicit defaults, False and 0, give a sensible start: nothing drawn and no rotation shift.

The main risk is that another partial file already declares one of these names, which would be a duplicate-member error, so I'll search before adding. A test should check that the project builds, and that a fresh Form1 under the harness starts with the flag False and both offsets at zero.